Batch printing goes wrong when one of the selected traces is already loaded in the graph. Each page loads its trace by simulating a double-click on the tree node, and a double-click on a trace that is already loaded unloads it. So that page is printed without its trace, or shows some other trace's data. Batch print should give every selected file a page with that file's own trace and header, whatever was loaded before printing.

The print handler opens PrintDialog1. Once the user confirms, it disables the form and prints. For each entry in BatchPrintNodeList it loads the node by a double-click, and the double-click toggles the load. A trace already in LoadedTraces is therefore unloaded instead of loaded. The fix belongs in the handler, right after the dialog returns OK. There I walk BatchPrintNodeList.Values and call UnloadTraceFromGraph on every entry in LoadedTraces whose Node.Name matches. That way each page's double-click really loads its trace. I do it after OK, not before the dialog, so that a cancelled print leaves the user's graph alone. I match on Node.Name rather than node identity because the existing code compares that way elsewhere, and a name is stable. Unloading inside the For Each over LoadedTraces could change the collection while I iterate it. I need to check whether UnloadTraceFromGraph removes from that collection, and if it does, iterate over a copy.

The current batch test cannot catch this bug. OnEndPage records the text of the selected tree node, and that proves only which node was selected, not what was drawn. I'll record Main.Header.CompanyName instead, which reflects the trace actually loaded for the page. The expected values become "Co a_1550.TRC" and so on, probably matching how the test fixtures set the company names. The test should also open B_1310.TRC before selecting the nodes, so one selected trace starts out loaded. The assertions then pin down the page order and that each page carries its own header, and the red-pixel check confirms a trace was drawn on every page.